If the websocket client is stopped while its socket is still connecting or reconnecting, the websocket thread fails with an exception. Stopping the clients at any point should end the thread quietly. A regression test should cover stopping during a handshake that never completes.

The thread body first calls wsClient.Connect(). The reconnect path calls wsClient.Reconnect(). Neither call is guarded. Stop runs base.Stop() and reconnectHandler.StopConnection(), then disposes wsClient.Client. The existing comment says this order keeps a new reconnect from starting on a disposed client. It does nothing for a connect that is already in progress. Disposing the client in the middle of a handshake probably makes Connect or Reconnect throw on the thread. I don't want to move the disposal or add locking around Stop. The simpler option is to wrap both calls in a try with a filter, catch (Exception) when (!active), and return. A failure while the client is still active keeps propagating, so real connection errors are not hidden. I'll also extend the Stop comment to mention this case.

For the test, I start a TcpListener on loopback port 0 and never accept or answer it, so the handshake hangs. I point wsUrl at it and call InitializeClients. After a short wait I call StopClients, wait again so the thread can unwind, then stop the listener. The test needs to run under AvaloniaFact, probably because of the client setup. What it must pin down is that an exception thrown on the thread after Stop does not surface.